Each test class in the play-mode test suite keeps its own private copies of small helpers: fetching a component from a GameObject, making a domino tile from the board's prefab, and listing a player's rack. The copies are starting to drift. ChainTests builds tiles differently from RuleTests. New tests also need to know whether it is the human's turn. These helpers should live in one shared place that every test uses.

The shared Play class already exposes Board and Manager, and each one repeats a cast over GetComponent(typeof(...)). RuleTests and MatchTests each define their own generic Get<T>. RuleTests has a Tile(l, r, dir, x) that instantiates Board.tilePrefab, sets the values and position, calls Init on TileControl and flips it. ChainTests has a weaker Tile that only sets direction and skips Init and FlipTile. MatchTests has a Hand(player) that filters nulls out of tileObjs. I'll make Get<T> public static in Play and rewrite Board and Manager on top of it. I'll move RuleTests' fuller Tile over with an UP default and x = 0, and move Hand over too, which needs System.Linq. I'll add HumanTurn, which is true when sPlayerIndex is 0 and player 0 canDrag.

Using the fuller Tile in ChainTests changes how those tiles are built. They now go through Init and FlipTile, not just a direction field. So the chain assertions there (pips and valueL at each end) still need to pass, and that should be checked. ChainTests no longer needs the board that Match() returns. Every call site in RuleTests, MatchTests and ChainTests switches to Play.Get, Play.Tile and Play.Hand. MatchTests' State, Turn, Now and Drive can drop back to private now that nothing outside that class needs them. The existing tests, passing unchanged, are the real check.